The doc comment on ScrapSub says async jobs are "already queued on the pool", but bestseller pages are queued inside the method itself. Only category leaves are queued while listing. The comment should state where each kind of job gets queued, so readers don't misread the async flow.

Right now the summary on ScrapSub says the async path waits for jobs "already queued on the pool". That is only half true. In the async branch, when category["feature"] equals "true", the method walks the list and queues the bestseller pages itself. Category leaves, by contrast, are queued earlier, while listing. That distinction sits only in an inline comment deep in the else branch, and the summary contradicts it.

I'd rather fix the summary than keep two comments that can drift apart. I'll move the distinction up into it: in async, category leaves are queued while listing and bestseller pages are queued here. Then I'll drop the inline comment, since it would only repeat the summary. The sentence about the returned list staying empty in async mode, with records arriving through ProgressChanged, stays as it is. Nothing behavioural changes, so there is nothing new for a test to pin down.